The test wizard harness can answer message boxes, but it cannot answer a folder picker. So no test can exercise the Download VMs screen's Browse button, where the user chooses a download folder. Tests should be able to set in advance which folder the next folder dialog returns. That would let the browse-and-recheck flow be covered.

The Wizard test helper runs a timer that inspects the form being shown. It treats the success dialog specially, and otherwise reads the private msgbox_text field to recognise message boxes and reply with Answer. A FolderBrowserDialog shows up as a form too, probably the runtime's internal form for it. The harness has no idea what to put into it, so a test that clicks Browse cannot choose a path.

I'll add a public Folder field next to Answer, so tests set it the same way. In the timer, I'll read the form's private "owner" field by reflection. If that field holds a FolderBrowserDialog, I'll set its SelectedPath to Folder. This reuses the reflection pattern the harness already has for msgbox_text instead of adding a new hook in production code. The check has to allow for forms with no "owner" field, which simply get skipped. The new download test should show that Browse takes the chosen folder and re-checks the image there.